On the fast migration scan page, the user's choice for migrating settings is ignored. Recent files and system folders follow the checkboxes, but settings are taken from a session value the page never sets. The user's settings checkbox choice should reach the migration request.

The comment in startTransfer says the selection goes to the service as three yes/no fields joined by '|', with the settings field read from the session, and it admits this page never assigns it. In fastMigration_Click, IsCustomizeMigration is set to false and RecentFilesChosen and SystemFolderFiles are set from the checkbox flags, but SystemSettings is not. The message therefore carries a default or stale value. blSelectedSettings probably already holds the checkbox state there, since it sits beside the other two flags.

The fix is to assign SystemSettings = blSelectedSettings next to the other session writes. That way the request sent right away when Scanned is true and the one sent later from OnScanFinish both see it. I also update the startTransfer comment so it no longer says the value is never assigned. A test should check that each settings checkbox state turns up as yes or no in the last field, on both the immediate path and the deferred post-scan path.